Quality checks across the project refer to the quality setting through many inconsistent names: QualityLevel.MID, QualityLevel.Medium, eQuality.LOW, AppConfig.QualityConfig.LOW, AppConfig.AppQuality.Low and others. These do not agree on one enum, so comparisons against Singleton<AppConfig>.Instance.Quality are confusing and probably break the build. All quality checks should use a single, consistently named quality enum, with behaviour unchanged.

In FinalBounceEffect, three places compare Singleton<AppConfig>.Instance.Quality against QualityLevel.MID. At MID, the listener registration for GameWon, BigAreaEntered and SmallAreaEntered is skipped. ActivateEffectCheck has the same gate. In the prediction setup, MID selects 150 prediction points, and the other branch uses 175. Elsewhere the medium tier is being spelled QualityLevel.MEDIUM, for example in SpriteMeltable's >= comparisons. So MID is probably not the member name the unified enum uses, and I rename it to MEDIUM. I do not add a second alias. An alias would keep two spellings alive, which is the drift this work removes.

The logic itself stays as it is: the != MEDIUM gates and the == MEDIUM branch keep their meaning, and only the member name changes. The same rename runs through the other scripts. Some of it is not one-to-one, for example AppConfig.AppQuality.Low and AppConfig.QualityType.Low become QualityLevel.LOWEST, so the ordering of the enum members still needs a look where >= is used. A test should confirm that the effect stays disabled and uses 150 points at MEDIUM, and that at the other qualities the listeners register.